The score popup's shrink, drift and grow-back animation runs faster or slower depending on frame rate, and it behaves oddly while time is slowed or paused. It should play at a steady real-time speed on any machine and at any time scale.

Right now `animate_rect` steps `anim_size` and `add_y` by `Time.fixedDeltaTime`. That value is the configured physics step, a constant, and not the time the last frame took. So each call moves the animation by the same amount no matter how much real time has passed, and the real-time length of the shrink and grow-back depends on how often the method runs. `Time.deltaTime` would fix the frame-rate dependence. But the game lowers `timeScale` for the power wheel, charged attacks and pause, and the popup would then crawl or freeze. `Time.unscaledDeltaTime` gives the real frame time without that scaling, which matches the switch being made in the other time-sensitive UI code.

The thresholds of 1.2 and 5 and the rates of 4.5 and 10 per second stay as they are. With bigger real-time steps a single frame may overshoot a threshold. That is harmless because the checks are inequalities and `Destroy` still fires once `anim_size` reaches 5. The `Mathf.Lerp` toward -80 still only approximates frame-rate independence, which I accept. The comment needs rewording so it talks in seconds per frame rather than a fixed step. A test should pin down that the shrink from 4 to 1.2 takes roughly 2.8 / 4.5 seconds of real time at different frame rates and at a very small `timeScale`.